Two problems with the WhatsApp server controls. First, when the WhatsApp host field holds a webhook on another service, such as an n8n webhook URL, clicking the QR code button asks that other service for the session, not the local API server on its configured port, so starting a session fails. Second, if starting the server throws, for example because the bundled node executable is missing, the start/stop toggle stays disabled and the progress bar keeps showing. The user is left with no way to retry. The session request should always go to the local API, and a failed start should leave the toggle usable.

In btnQRcode_Click the API base comes from the host field: a Uri is built from txtWaHost.Text and its scheme, host and port are kept with GetLeftPart(UriPartial.Authority). That only works when the host field points at the API itself. But that field is really the webhook where the API sends its events. When it is an n8n webhook, the session request goes to n8n. The port field already says where the API listens, so I build the base as "http://localhost:" plus txtWaPort.Text. Parsing the webhook differently would still guess wrong. In the start path's catch block, the code sets cmdWAServerbtn.Enabled to false and progressBar.Visible to true. The toggle is already disabled before the start is attempted, so this leaves it stuck. I flip both values and update the comment that lists what re-enables the button.

The tests should pin down both fixes. One test uses a stub HTTP server that answers 404, sets the host field to its URL plus a webhook path, and clicks the QR button. It checks that the session starts and that the stub receives no requests. The other test temporarily moves nodejs\node.exe aside and checks the "Error: " message, the enabled toggle and the hidden progress bar. It restores the file in a finally block.